In the x86-64 code generator for this compiler version, the short-circuit operators OR_ELSE and AND_THEN branch the wrong way on their left operand. OR_ELSE skips its right operand when the left one is false, and AND_THEN skips it when the left one is true. So TRUE OR_ELSE FALSE and TRUE AND_THEN FALSE compute wrong results, and conditions built from them take the wrong branch. The left operand should decide the result on its own only when it actually does: true for OR_ELSE, false for AND_THEN. The rest of the generated code should stay as it is.

In the unoptimized path, OR_ELSE jumps to `end_or` with `Operator.CmpEQ` on `leftValue`. That skips the right operand exactly when the left is zero. The comment right above it says the opposite: a zero left evaluates the right side, and a true left is already the result. AND_THEN has the mirror-image bug. It jumps to `end_and` with `CmpNZ`, while its comment says a nonzero left evaluates the right side. The comparison operators are inverted in both places. The comments describe the intended behaviour, so I trust them and flip the code to match.

The optimized path, used when the result feeds a conditional jump (`bOptimize` with `TopOfStack.Label` and `JumpIfFalse`), needs more than flipping an operator. The target labels have to swap too. For OR_ELSE with JumpIfFalse, a true left means the whole expression is true and control should fall through. So the left test becomes `CmpNZ` to `end_or`. The right operand is then tested with `CmpEQ` to the label, and `end_or` is defined after that test. When jumping on true, a true left goes directly to `TopOfStack.Label` via `CmpNZ`, and the right operand uses `CmpNZ` to the label. No `end_or` is needed there.

AND_THEN is the dual case. With JumpIfFalse, a false left jumps straight to the label via `CmpEQ`, and the right operand uses `CmpEQ` to the label. When jumping on true, a false left jumps with `CmpEQ` to `end_and`. The right operand uses `CmpNZ` to the label, and `end_and` is defined after it. Right now `DefineLabel(end_or)` and `DefineLabel(end_and)` sit in whichever branch the buggy left-hand jump targeted. I have to move each one into the branch that now jumps to it. Otherwise a label gets referenced without being defined, or defined without being used.

I considered patching only the unoptimized jumps, since that is the one place the comment makes the error obvious. That would leave conditions such as IF a OR_ELSE b broken, because they go through the optimized branch. Every left-operand jump has to be corrected in both operators, and the label definitions have to move with them. I am leaving the rest alone: the `Assert` on the label, `PushAttributes`, and the clearing of `TopOfStack.Register` and `TopOfStack.Label` after the right operand. How the unoptimized result register gets filled on the skip path is outside these hunks. I should probably check it to confirm that the left value really remains the result when the jump is taken.

A test should build each operator with a literal TRUE on the left and a literal FALSE on the right, then generate a POU from that expression statement. It should find the compare against zero for the left operand in the listing and assert on the instruction right after it. For OR_ELSE that instruction must be jne (short 75 or near 0F85). For AND_THEN it must be je (74 or 0F84). This pins the direction of the skip, which is what was wrong. Ideally the condition-jump path would also get coverage for both values of JumpIfFalse, because that is where the label bookkeeping changes.